Cell operation rules can't be run on their own today. An editor that wants to preview one rule's result for a cell, or to search for cells the rule would change, has no way to get that processor from the rule itself. Each cell rule should hand one back, respecting whether the rule is enabled and which columns it targets.

Right now RuleOperationCell_Base declares the abstract Process(value, CellContext) and nothing connecting it to the processor machinery. CleanRule_Base apparently lets a rule supply a processor through CreateProcessor returning Object, which I override here. The new ProcessorOperationCell_Base wraps the rule and computes the new value for one cell. It returns the value unchanged when the rule is disabled or AppliesTo rejects the column. It builds a CellContext with a 1-based row number from context.Index, plus a lookup of other cells by name through OutputColumns. IsMatch is simply "the value differs ordinally". Overriding once on the abstract base covers every derived cell rule, rather than each subclass doing the same thing.

Edge cases: a null value becomes empty, and the lookup returns null when the row or OutputColumns is missing or the name is unknown. Tests should pin the disabled and non-applying passthrough, the row number offset by one, and IsMatch treating null and empty as equal.